The message-text resources used by the company form (frmFirma) are reached through the Verwaltung.Resources.Messages namespace. That no longer matches where the message strings are meant to live, which is alongside the UI layer. This form's dialogs need to keep showing the same texts: the unsaved-changes question, the error after a failed save, and the "no company selected" warning. They must resolve against the UI-side message resources so the project builds consistently with the reorganised namespaces. Behaviour and wording should not change.

In frmFirma, every message box takes its text from Verwaltung.Resources.Messages.Message. There is asd28071 for the question asked when hg7dxGyQD1 is non-empty on closing, asd28072 for the error shown when the user answers No and CheckFormIO fails, and asd2000 for the exclamation shown in several button handlers when mstrFirma is empty. The message resources are being moved under the UI part of the Verwaltung project, and other code is being moved to namespaced classes at the same time. For example, a sibling file now creates Verwaltung.Controller.Classes.clsFunctions where it used to create EOPSQL. Once the old namespace is gone, these references stop compiling.

I am keeping the fully qualified form and swapping only the namespace segment, so each reference becomes Verwaltung.UI.Messages.Message. I could add a using directive and shorten the calls instead. That would risk an ambiguous Message name in a WinForms file, and it would change more lines than needed. The resource keys stay exactly the same, as do the MessageBoxLanneno method chosen at each site, the DialogResult.No comparison, the short-circuit order with CheckFormIO, and the early returns. Only where the texts come from changes.

Other forms probably still use the old namespace, so I need to search the whole solution for Verwaltung.Resources.Messages. I also need to confirm that the designer-generated resource class for the new location really exposes asd2000, asd28071 and asd28072 with the same wording. A test, or at least a manual check, should confirm three things: the project compiles, each key returns the same string as before, and clicking a handler with mstrFirma empty still shows the asd2000 warning and returns without disabling the button.